Across the Membershop business services, the GetDataList wrappers each store the result of ConvertDataTableToEntityList in a temporary list variable and then return that variable on the next line. This adds noise to many near-identical methods. Return the conversion result directly everywhere, with no behaviour change.

In ProductServiceNotifyLog's business class, both GetDataList overloads do the same thing. One takes a filter and order, the other also takes paging. Each fetches a DataTable from productServiceNotifyLogObj, converts it with this.ConvertDataTableToEntityList into a List of ProductServiceNotifyLogInfo held in elist, and returns elist. The variable is never inspected or changed, so it only adds a line. The same pattern appears in the stock, supplier, gift, payment, SMS, withdraw, in/out bill and other services, so I am applying one consistent edit rather than a per-file variation.

I keep the DataTable local, the try/catch and the existing comment about using this class's own column mapping. The exception handling still wraps the conversion, because the return stays inside the try. The return type is unchanged, so callers should not need to change. Existing list-query tests should still pass with identical results. A test worth pinning is that an empty table still returns whatever the converter produces.